The setup script that prepares breakable meshes still attaches the older destroy component, not the project's current one. Every prepared mesh should get the current breakable behaviour, set to break when the Player hits it, so scenes built with this script work with the rest of the game.

For each mesh filter, AddScripts makes the mesh colliders convex and puts the object on the "Destroyer" layer. It then adds a gDestroyObj with breakObjTag set to "Player" if none is present, and adds a Rigidbody if one is missing. The game code now lives in the Constraction namespace, and its breakable component is Destroyble. So the script is attaching a component the game probably no longer depends on. I'm swapping both the presence check and the AddComponent to Destroyble, and adding a using for Constraction. A type alias or attaching both components would only keep the split alive. Destroyble needs a public string breakObjTag for the assignment to compile; I still need to confirm that.

There is one edge case. A mesh that already has a gDestroyObj from an earlier run will now also get a Destroyble, because the check only looks for the new type. Such objects need a look, and the old component may need removing by hand. A test should run the script over a small hierarchy twice. It should then check that each mesh has exactly one Destroyble with breakObjTag "Player", sits on the Destroyer layer, and has one Rigidbody.